The reward type passed when showing a rewarded video is probably never kept, so the reward granted afterwards may not match what was asked for. The connectivity ping also piles up nested coroutines and undisposed requests over time. Both should behave correctly during long sessions.

In _showRewardedVideo the rewardT argument only lives as a parameter and never reaches the rewardT field. Whatever reads that field later, probably the reward completion handler, sees a stale value. Assigning the field at the top of the method, before the readiness check, keeps it current on every call. A test should show two calls with different values leading to the matching reward each time.

Ping sets isOnline from adobeRequest.isNetworkError but never disposes the request, so each cycle leaks one. It then ends with yield return StartCoroutine(Ping()), so every coroutine waits on the next one and the chain grows without end. I will dispose the request once isOnline is read, and start the next Ping without yielding so the current one can finish. I keep the recursive restart rather than rewriting it as a while loop, because the change stays smaller. Checks still repeat every pingInterval while the object is active, and isOnline still starts false until the first ping completes.